Swipes on the module selection page misbehave. A short swipe that ends while another menu page is open leaves a pending swipe behind. When the player later returns to the module page, that stale swipe can turn a page they never swiped. The page should only react to swipes that finish while it is actually on screen.

Right now `Update` in SelectModuL sets `HasTouch = true` on every touch end, no matter which menu page is open. `OnGUI` consumes the flag, but the comment says a short swipe leaves it set. So a release that happens elsewhere is still waiting when this page draws again. The same pattern appears in the level selector, shop, help and the other swipe pages. Each one needs to gate the flag on its own visibility test: `MainMenuS.window_m` for this one (3), and `Shop` window fields for the shop pages. I'd rather gate it at the point the flag is set than clear it on page switch. Clearing on switch would mean touching every navigation path, while here each page owns its own check.

While I'm in these conditions, I'm also changing `&` to `&&` so `GetTouch(0)` is only read when `touchCount > 0`. The non-short-circuit form evaluates it even with no touches. A test should cover two cases. A swipe that ends while `window_m` is 3 still sets the flag. A release with `window_m` at another value leaves `HasTouch` false. The second case also covers a short swipe that leaves the flag set, since the next release on another page now clears it.